Several places in the app manager cast values to types they probably already have, such as the arrow image loaded through Func.GetImageFromFile when an update finishes. These casts clutter the code and raise compiler or analyzer warnings. They should go, with no change in behavior.

In the two places where the item whose appId matches this.appId is updated, image_arrow.Source is set from Func.GetImageFromFile(..., "Images/arrow.png", ImageFormat.Png, true) followed by "as System.Windows.Media.ImageSource", and image_beta is then collapsed. The related cleanups in other files (dict_appName lookups with "as string", "(System.Object)" around GetResource, "(String)" around GetAppGlobalPermanentData, the UIElement cast on my_cursor) suggest these helpers already return the needed types. If GetImageFromFile already returns an ImageSource, the "as" does nothing at run time. It only hides the fact that no conversion is needed, and it would silently give null if the return type ever changed. So I drop the cast and assign directly. I will not add a null check or an explicit cast, because that would keep the same noise.

The main risk is that the return type is actually something wider. I need to check GetImageFromFile's signature. If it returns an ImageSource or a type derived from it, the plain assignment compiles and behaves exactly as before. If not, the build fails right away, and that failure is the real test here. Beyond a clean build, I want a quick check that the arrow image still shows and the beta badge still hides once the matching app updates.